The station session has no way to read the projects held in a package and turn them into a list of names and identifiers for display or selection. Also, releasing a COM object assumes anything non-null is a COM object, so cleanup can fail when a plain managed object arrives there. Both should work reliably.

The session already wraps COM interfaces such as IEsfAPacket and IEsfADomInfo, but nothing walks a package and gathers its projects. I want a small private static helper that takes an IEsfAPacket and a List<DomainItem>, loops from zero to EsfGetCount(), and asks EsfGetAt for each element with the IEsfADomInfo interface id. The returned item goes through a safe cast. Any entry that does not expose that interface comes back null and is skipped, not thrown on. Every valid entry becomes a DomainItem built from EsfGetName() and EsfGetID(). I fill a list the caller passes in, so results can build up across packages. Callers still need a look to make sure they pass a list that is not null.

In unsetInstanceOfCom, the null check alone lets a non-COM object reach the release call, which throws for anything that is not a runtime callable wrapper. Adding Marshal.IsComObject to the guard makes the method quietly ignore such objects. A test should check that a managed object passes through without an exception, and that a package with mixed entries yields only the projects that expose IEsfADomInfo.